The formatter takes apart code that is deliberately written compactly. A block kept on a single line, such as an accessor body like "{ return x; }", gets split across lines even when no brace option asks for that. The space after a declaration's closing parenthesis, bracket or angle bracket is also dropped, as before a constructor initializer's colon or a "where" clause. I want one-line blocks to stay on their line unless an option lays out their braces. After such closers I want the original single space kept where there was one, and no space before punctuation that never takes one.

Today the line-end logic forces a line break in only two cases: when the next token is end of file, or when it is a close brace that closeBraceLaidOut says an option lays out. For every other token it adjusts the indentation level and breaks the line. A statement inside a block written on one line is therefore pushed onto its own line. The parameter list rows also emit nothing after the closing parenthesis, because parameterRows passes UserTriviaList.Empty as the trailing trivia. So any space the user had before ":" or "where" is lost.

For blocks, I check onOneLine: there is no EndOfLineTrivia within the node's span. The check applies in two places. One is when the next token is a close brace whose parent is on one line. The other is when the token's grandparent is a one-line BlockSyntax whose close brace no option lays out. The second covers the semicolon inside the block, since its parent is the statement and the statement's parent is the block. In those cases I return keepSpace. It looks at the token's trailing trivia and the next token's leading trivia. If there is any whitespace or line break, it yields one space; otherwise it yields nothing. I keep the existing spacing rather than impose one, because one-line blocks vary in style. The check on the option's own close-brace layout must run first, so a brace option still wins.

For closers, I add closeTrail. It returns nothing before semicolon, comma, the other closers, dot, question mark, an opener, "=>", "->", "++", "--" and "!". For every other token it defers to keepSpace. parameterRows gains an afterClose argument fed by closeTrail, and the bracketed/generic path uses it too. Before a brace or an arrow the next token's own rule decides the spacing. The wrap-if-long owner also moves from the whole declaration to the list itself. Otherwise a multi-line body would always count as too long.

Tests should pin down a few cases. "get { return x; }" stays on one line. The same block still breaks when a brace option lays it out, and multi-line blocks are unaffected. "Foo(int x) : base(x)" and "void M<T>() where T : class" keep their space. "M();" and "int[]?" gain nothing, and a closer with no space in the source gets none.